Saving the page on screen into a TIFF file destroys the rest of the document. If I open page 2 of a multi-page TIFF and save it back to the same file, every other page is lost and only the saved page is left. A TIFF holds pages, so the page should go in at its own page number and the document's other pages should stay. Separately, the pan mode loads a fresh cursor from the resources each time the mouse goes down or up. That keeps creating cursor objects for no reason, and it should stop.

In the save path, once the raster format has been picked from the extension, the code deletes any existing file at the target and then calls LEADUtils.Codecs.Save with CurrentContent.PageNo and CodecsSavePageMode.Insert. Insert mode only makes sense if the file is still there. Because the delete runs first, saving a page into its own TIFF produces a one-page file and the other pages are gone. The delete is still right for single-image formats such as JPEG, where overwriting is what we want.

So I only need to skip the delete when the format holds pages. I'll make it conditional on rasterFormat being anything other than RasterImageFormat.Tif or RasterImageFormat.CcittGroup4, since those are the TIFF variants this code can pick. I'm not switching to Append, because the page belongs at its own number. I'm also not rebuilding the file page by page, because Insert already does that job. If no file exists yet, nothing changes: there is nothing to delete and the save creates the file. For a new file at a page number above 1, though, how the codec handles the position still needs a look.

The cursors are the other half. The Pan branch of the mode switch, Viewer_MouseDown and Viewer_MouseUp each build a new Cursor from the manifest stream ("FenroMex.HandOpenCursor.cur" or "FenroMex.HandGrabCursor.cur"). None of them are disposed, so every click leaves two more cursor objects behind. I'll load both cursors once, as fields initialised through typeof(ImageControl).Assembly, and assign those fields wherever the cursor is set now. The behaviour stays the same: the grab hand shows while the button is down and the open hand after release. The cached cursors should probably be disposed along with the control, which is worth checking in its Dispose.

A test should open page 2 of a multi-page TIFF in the control and save it back into that same file. It should then read the result frame by frame and check that the document's original pages are still there with the saved page inserted at position 2, comparing the frame sizes in order. The existing check that a save to a .jpg target still yields a JPEG shows that single-image saves are unaffected.